The `option` command only works for settable debug-panel options. Naming an action (a button that runs a method) fails: the option lookup comes back empty and the command crashes, and an unknown name crashes the same way. Actions that read a choice from another option cannot be given that choice in one step. I want `option <Action> <Value>`, e.g. `option UnlockFeature AirdropAdsOffer`, to pick the value and press the action. Unknown names should be reported, and exceptions thrown by the game logged rather than crashing.

Today `Option` splits the input into a name and a value and looks up a property on `SROptions` by that name. It reads `prop.PropertyType` right away, so when the name is a method and not a property it fails with a null reference before it ever reaches the `GetMethod` fallback. That fallback also only runs for a read-only property that happens to share its name with a method. Actions usually have no value, so a bare `option Foo` also indexes `p[1]` past the end of the array. Anything the game throws comes back wrapped in a `TargetInvocationException`, which hides the real error.

I will look up the property first. If there is none, I look for a parameterless method of that name, using `Type.EmptyTypes` so overloads cannot match. If neither exists I print "no option" and return. For an action with a value, I don't want a separate syntax for naming the option it reads. Instead I set every writable enum property whose type defines a member with that text, which mirrors how the user picks from a dropdown before pressing the button. If two enums share a member name, both get set; I accept that as a probably harmless edge. The parse logic moves into a small helper so both paths use it. I unwrap invocation exceptions and log the inner one through `Debug.LogException`, then still advance a frame. A test should check three cases: an action with a value sets the matching enum and then runs; an action without a value runs with nothing else changed; an unknown name prints the message and does not throw.